When a user undoes a booking they made earlier in their session, the stock taken back from those goods receipts has to be spread across the session's receipts that still hold stock. It must never take back more than those receipts currently hold. If the receipts together hold too little, nothing should change and the caller should be told so. The caller also needs to know how much the receipts held before.

The receipt list can already sum its current stock with getMengeGesamt. It has no way to take a quantity back from several receipts. I'm giving the list a reduceMenge method. It first records the total as the out value. If the requested amount is not positive or exceeds that total, it returns false and touches nothing. Otherwise it walks the receipts in list order and takes the smaller of the open amount and each receipt's fAnzahlAktuell. It lowers fAnzahl and fAnzahlAktuell in one UPDATE per receipt and stops once the amount is covered. Receipts with no stock are skipped. The list order decides which receipts are drained first. I'm filling the list newest-first through the session query, so the latest receipts go first.

The test should pin down two cases, both using receipts holding 3 and 2. A request of 6 returns false, reports a prior total of 5, and sends no updates. A request of 4 returns true, reports 5, and sends exactly two updates, taking 3 from the first receipt and 1 from the second.